The test host's text commands cannot reach everything. A collide, trigger or exit command cannot name a second object that is inactive, and the object report shows only whether the object is active, its position and its text. Tests and scripted sessions need to check button feedback such as opacity, scale, rotation and texture offset. The host should find named objects even when they are inactive. It should report these extra visual properties and still refuse collisions with objects that are not active.

Right now the third word of a collide, trigger or exit command is resolved with GameObject.Find. That probably only returns active objects, so a disabled object comes back as null and the host reports "no active object". The lookup itself should not be tied to activity. I'll resolve it through Engine.FindAny, which by its name probably also returns inactive objects; I still need to check that. Then I'll put the activity rule in the collision branch itself: if other is null or not activeInHierarchy, the same message is printed and the command returns true. That keeps the current behaviour for those three commands while the lookup becomes general.

The report currently prints active state, position and optional text. I'll add localScale and eulerAngles. I'll also read the Renderer's sharedMaterial with a null-conditional access and, when there is one, add its color and mainTextureOffset. Objects without a renderer get no colour or offset in the report. This matters because the scenes now give buttons like StoreDisplay, GETFREECOINS and CloseBtn an Opacity component, and the store test checks alpha 0.5 on down and 1 on up. Tests should cover that down/up pair. They should also check that collide against an inactive object still prints "no active object".